In the PIN check flow, the local variable that holds the authentication token is named with a misspelling ("tokken"). That makes the code harder to read and search. It should carry a clear, correctly spelled name, and behaviour must stay the same.

When autResult is true, this block reads the token from UserSettings.GetAuthenticationToken(this) into a local called tokken. It then builds a CheckPinRequest with ClientId, DeviceId, Pin and AuthenticationToken, and awaits serviceWrapper.CheckPin. The misspelled name adds nothing and reads like a typo. A search for "token" may also miss it. I'll rename it to authenticationToken, which mirrors both the getter and the request property it fills.

The variable is local to this block, so the rename only touches its declaration and its single use in the object initializer. No other files need to change. I'm not using an inline call to GetAuthenticationToken inside the initializer, because a named local keeps the request construction readable. Behaviour is identical, so there's nothing new for a test to pin down. A successful compile and the existing PIN check path still working are enough.